The shared enums are being renamed: the success value of ErrorCode is now called None instead of NoError. The fleet flight wrapper still checks CanCreateFleetFlight results against the old name, so it has to follow the rename to keep building. Sending fleets and picking a possible mission must behave exactly as before. The same error codes should still count as success, and mining should still be tried before transport.

CanSendFleetFlight asks CanCreateFleetFlight for a verdict. It treats NoError, FlightDriveBlockedOnScreens and CloakUsedOnScreens as passing, so only the fuel check that follows can still block the send. GetPossibleMission starts data at NoError, then tries MiningSecteroid and then Transport. It takes the first mission whose result is NoError or FlightDriveBlockedOnScreens, and it deliberately does not accept CloakUsedOnScreens. The only need here is the enum rename. Related code is moving the same way (ScreenType.LocalMap to Base, CommandExecutionType.Network to RemoteFirst), so I replace each NoError reference with ErrorCode.None and leave the conditions alone. I do not add an alias or compatibility member on the enum, because that would leave two names for success.

The risky part is keeping the asymmetry between the two methods: CloakUsedOnScreens passes in the first and not in the second. The initial value of data is overwritten on the first loop pass, so its name only matters for readability. The comment saying codes are "let through here like NoError" still uses the old word and could be updated. Other callers of ErrorCode probably need the same rename, which I still need to check project-wide. A test should pin down three things. CanSendFleetFlight reaches the fuel check for None and both screen codes. GetPossibleMission prefers mining over transport. It returns None when only CloakUsedOnScreens comes back.